Opening the data browser is supposed to hide the LayoutMode, ShowTable, CopyMapLayer and OpenTable tools, so that nobody edits the table or the index-data form while browsing. Closing it should show those tools again. In practice this does not happen. The code asks the wrong menu containers for these tools: LeftDockArea for the first three and Project for OpenTable. The tools stay reachable while the browser is open. The browser's show/hide handling should target the containers where these tools actually live, so that hiding and restoring them takes effect.

When the browser becomes visible, the present code calls GetIntrinsicMenuController(MenuContainerType.LeftDockArea).SetToolVisible with false for "LayoutMode", "ShowTable" and "CopyMapLayer". It calls the Project controller for "OpenTable". When the browser is hidden, it makes the same calls with true. The comment says the tools are set back to true and not to whatever state they had before. I am keeping that behaviour as it is. The problem is which container is addressed. The layout tools belong to the Layout menu container and OpenTable to the MapControl container, so the calls probably reach a controller that has no tool by those names. Whether SetToolVisible ignores an unknown key or throws still needs a look.

The fix is to point the three layout tools at MenuContainerType.Layout and "OpenTable" at MenuContainerType.MapControl, in both branches. The two branches must stay symmetric, otherwise tools get hidden and never come back. I am not trying to remember the visibility each tool had before the browser opened. That would change the documented behaviour and needs more state than a container fix calls for. Pulling the controller into a local variable would tidy the repetition, but I keep the existing call style to stay close to the surrounding code. Other files are being moved to renamed enum members at the same time, such as DockableComponent.InfoBrowser and RelationType.AggregationHierarchy. So I should confirm that Layout and MapControl really exist on MenuContainerType and that the tool keys under them match these strings.

A test should open the data browser and assert that all four tools are hidden in their own containers. It should then close the browser and assert that all four are visible again. It should also check that a tool that was hidden before the browser opened comes back visible, since that is the stated rule.